Double-clicking a result in the Output pane sometimes does nothing. If the pane is first opened by the handler that writes a plain message (the path that checks e.Message.Length), it never gets connected to the editor. After that, find results listed there cannot be opened, however they are produced later. The pane should open a result in the editor no matter which command created it, and each double-click should open it exactly once. Also, one kind of find result prints its row zero-based while found results print one-based. All rows should be one-based so the listings agree.

Today the Output pane is created lazily. Each handler that writes to it first checks Forms.AddOn.Output.IsCreated and, if false, calls ShowSingleInstance(dkpClient). In the four find-result handlers, the returned Output is then subscribed with OpenInEditor += Output_OpenInEditor. The handler that writes e.Message does not subscribe. The comment there admits it: if Output is first created on that path, later find results will not open in an editor. Because subscription only happens at creation, a later find handler sees IsCreated true and skips the hook too. The pane stays deaf for its lifetime.

I could add the same four-line subscription block to the message path. That would fix this one case, but it keeps five copies of the same logic and leaves the trap for the next caller of ShowSingleInstance. A better fix is to hook the pane where every creation path meets: the moment the content is added to dkpClient. DockContentEventArgs carries the added content. So a dkpClient_ContentAdded handler can test e.Content is Output and subscribe Output_OpenInEditor there. I wire it once in the form constructor, right after the dock panel's theme and DocumentStyle are set, before anything can add content. Then all five call sites shrink to a bare ShowSingleInstance call. I also rewrite the comment in the first find handler to say where the hook now lives, and delete the stale warning on the message path.

Subscribing once per Output instance is what keeps a double-click from opening the file twice. I believe ContentAdded fires when a content first joins the panel. What still needs a look is whether it can fire again for the same Output instance, for example when it is floated, re-docked, or hidden and shown again. If it does, the handler would stack subscriptions and a result would open several times. If that turns out to happen, I can unsubscribe before subscribing, which is harmless when no handler is attached. I also want to confirm that closing the pane really disposes it, so that IsCreated goes false and a fresh instance gets a fresh hook.

Separately, the third find handler formats its row as info.Row while its comment says found results use +1. A listing mixes both kinds under the same SFindResults filter, so the rows disagree with each other. Double-click navigation probably parses that column back. I make it info.Row + 1 to match. Before that, I need to check that Output_OpenInEditor, or whatever parses the details line, subtracts one consistently. Otherwise this fixes the display and breaks the jump. The column is printed as stored in every path here, and I leave that alone.

Nothing else in the file needs to change, since the event's existence and arguments are dictated by the dock library. Other code that calls ShowSingleInstance outside this form probably also benefits, as long as it adds to dkpClient. Output placed in a different panel would not be hooked, but none of the paths here do that.

Tests should pin down four things. Creating Output via the message path and then producing a find result must make a double-click raise Output_OpenInEditor exactly once. Creating it via a find path must also yield exactly one invocation. Closing and reopening the pane must still yield exactly one. Finally, a result from the third handler must show the same one-based row as an equivalent found result, and navigating from it must land on the right line.